Every topic list view model (lithology, alteration, mineralogy, structure) repeats the same copy-stamping code and the same trivial getters and setters for interval depth, version and colour. Any change to what a copied interval gets must be made four times, and a slip in one topic goes unnoticed. The shared base should handle these common fields once. Each topic should supply only what really differs, which is its own key.

Today ListEnvioSondajesLogueoViewModel<T> only constrains T to a class. Because of that it reaches every shared field through abstract hooks: GetDesde, GetVersion, GetColorHexa and SetColorHexa. AsignarDatosCopia is abstract too. Each of the four topic view models overrides it with the same nine assignments: new Guid, sondaje id and version, bExportado false, bActivo true, creator and date, and nulled modification fields. Only the key property differs. The fix is to give the entities a common interface, ILogueoTramoEnt, with the shared fields, and to constrain T to it. The base can then read fDesde, fVersion, colorHexa and hasColorHexa directly and stamp copy data itself. Each subclass keeps only AsignarNuevoId for its own key. I prefer this to a shared base entity class, because the entities probably already derive from something or are generated.

The four entity classes have to implement the interface. Their property types must match exactly, for example DateTime? for dFechaCreacion; this needs a look. The base copy routine, in a part not touched here, must now set every field the old overrides set, and call AsignarNuevoId. The colour normalisation keeps its behaviour: online rows with a null colour become "White" with hasColorHexa false, and non-null colours are flagged true. A test should copy a tramo for one topic and check its new key, sondaje id and version, not-exported and active flags, creator, and null modification fields.